After a device search is cancelled or fails, the searching indicator stays on. An error or cancel skips the line that clears IsSearching, so the spinner keeps showing and the view looks stuck. There is a second problem. If a user cancels and starts a new search at once, the old search still reads the shared token source field, which by then belongs to the new search. The old search can then act on the new search's token and state. Each search should stop showing its busy state when it ends, however it ends. An older search must never affect a newer one.

ExecuteSearchCommand puts a new CancellationTokenSource into _discoveryCancellationTokenSource. It then reads that field again each time it passes a token to GetInstalledList and GetDevices. IsSearching is set to false only after the ForEachAsync over GetDevices completes. An exception, including one raised by cancellation, goes to the catch block. That block only logs, so the flag stays true. The field is also shared. Because this is an async void method, a search that was cancelled can still be suspended inside an await while a new search replaces the field. When the old search resumes and reads the field, it gets the new search's source.

My fix is to create the source in a local variable before the try and assign it to the field. The search then uses only the local for its tokens. At the normal end, and in the catch, IsSearching is cleared only if the field still holds this search's source. That way a stale search that finishes late cannot switch off the indicator for a newer search that is still running. Resetting the flag in a finally block without that check would be simpler, but it would cause exactly that kind of clobbering. The clear after ConfigureAwait(false) may run off the UI thread. That is no different from before, but the setter's notifications probably still need a look.

The retrieval view models for components, utilities and uninstall items follow the same pattern. They need the same local source, the same check against the field before clearing IsRetrieving, and a copy of DeviceModels before iterating where a newer run may clear it. A test should cover three cases: an error clears IsSearching; a cancel clears IsSearching; and when search A is cancelled, B is started, and A then finishes or throws, IsSearching stays true until B ends.